The helper that maps a historical report field name to the data keys it needs, HistoricalFieldToDataKeys, builds its result in a local simply called "list". That generic name tells a reader nothing about what the collection holds. Similar vague locals sit elsewhere in the codebase: a column list in a query class and a loop variable "str" that walks connection-string settings. I want these locals named for what they contain, so the mapping code and its neighbours read clearly. The method's behaviour, return values and the documented null-for-unknown quirk must stay exactly as they are.

Today HistoricalFieldToDataKeys switches on the historical field name and appends one or two HD_ data keys to a local List<string> named "list", then returns it. Simple totals and maximums add a single series key. Averages other than AverageQueueDepth add the series plus a count: serviced calls for most time averages, abandoned calls for AverageWaitUntilAbandon. AbandonRate adds abandoned and received. The default branch adds a single null, so an unknown field gives a one-element list holding null rather than an empty list. The comments already in the method say callers have to check the element itself.

The problem is only readability. "list" gives the type, not the meaning, and in a method whose whole job is to produce data keys, the variable should say so. I'll rename it to "dataKeys" throughout: the declaration, every Add in each case, the default branch, and the return. No case label, key constant, ordering or comment changes. Order matters for the two-key cases, because callers probably treat the first key as the numerator and the second as the count. A rename leaves that alone.

I considered going further, for example returning an array literal per case or turning the switch into a dictionary of field name to keys. The switch with shared fall-through labels, such as AverageQueueDepth and MaximumQueueDepth both mapping to HD_QueueDepth, is clear as it is. Restructuring would risk changing the odd but documented null-element behaviour for unknown names, which callers depend on. I also won't touch that null behaviour here. This pass is a naming cleanup, and mixing a semantic change into it would make review harder.

The same cleanup applies in two other places I'm editing alongside. In the query class, GetColumnsInternal builds its column set in a local named "list". I'll rename it to "columns", including the FindIndex lookup for FIELD_STATE_QUEUED and the Insert that places new columns before the queued-state column when it exists. In the backup code, the foreach over the split connection string uses "str". I'll rename it to "setting" in every StartsWith and Substring call. All of these are local renames with no effect outside their method, so no signatures or callers need updating. I should still check that none of the new names shadows an existing field or parameter in its scope. In particular, "columns" and "dataKeys" must not collide with a class member of the same name, since that would change which symbol a bare reference binds to.

The edge cases are exactly those the method already has. The default branch must still produce a list containing one null. The multi-key cases must keep their order. Cases that fall through together must still share a single key. In GetColumnsInternal the insert-before-queued logic has to keep using the renamed list consistently, or columns would land in the wrong place.

For tests, a small table-driven check on HistoricalFieldToDataKeys would pin the behaviour. AbandonRate should return HD_CallsAbandoned followed by HD_CallsReceived. AverageWaitUntilAbandon should pair HD_WaitUntilAbandon with HD_CallsAbandoned. AverageQueueDepth and MaximumQueueDepth should both return just HD_QueueDepth. An unrecognised name should return a single null element. If such tests exist already, they should pass unchanged, which is the point of a pure rename.